Several methods in ProcedureParameterCollection put a value into a throwaway local named result and then return that local on the next line. The pattern adds noise to the lookup and add methods and makes them harder to scan. The wanted outcome is that these methods return their values directly, with behaviour left exactly as it is.

Right now, when Context.FindAggregateWithPrefix finds an alias item, ProcedureParameterCollection stores the result of AddWithName(aliasItem) in a local and returns that local. The index-lookup loops do the same: one matches with Context.IsSameObjectName(alias, parameter.Name), one compares the uppercased single-part name text, and one matches with IsSameObjectName(parameter.Name, path). Each copies its loop index into result and returns it at once. The locals have no other use, so I plan to return AddWithName(aliasItem), i and j directly. That is a purely local cleanup. It leaves the conditions, the loop bounds, the fall-through paths and the BuildException thrown when no alias is found untouched.

The same cleanup is probably worth applying to the other files that use this pattern, such as TypedRecordLoader's virtual getters that return null through a local. Behaviour does not change, so I need no new test. The existing tests for name lookup, which should cover a match, no match and the exception path, should still pass unchanged.